Editing a global launchpad is unreliable in two situations. When an administrator adds a widget in front of an existing one and submits the launchpad, both widgets should be saved and come back when the launchpad is reloaded. Unassigning a launchpad should also work for a mixed list of users, including users who never had that launchpad or any launchpad. Without this, administrators cannot safely rearrange dashboards or tidy up assignments.

The ManagesGlobalLaunchpads test today creates a launchpad with only a description, checks that it appears in GetGlobalLaunchpads, assigns it to users 1 and 2, toggles a user preference, and then discards it. It never submits an edited launchpad with widgets and never calls SetAssignedUsLp with an Unassigned list. Both paths probably misbehave. A widget added ahead of an existing one likely has its position or identity matched wrongly against the stored widgets during Submit, so one of them can be lost or overwritten. Unassigning a user who has no launchpad row likely trips over a missing record instead of being ignored. I still need to read the Submit handler and the unassign handler before deciding what to fix. Widgets without an id should be inserted, widgets with an id should be updated in place, and an unassign for a user who has nothing assigned should do nothing.

On the test side, I create the launchpad with one widget, "Samples". Then I load it through GetLaunchpadById, put a "Notes" widget at the front of the Widgets array, and submit it with the same object as Entity and OriginalEntity. After reloading, I assert that there are exactly two widgets. Next I unassign users 1 and 3 before the discard step. User 1 is left with no launchpad, and user 3 never had one. That call must not fail, and the discard that follows must still remove the launchpad from GetGlobalLaunchpads.